Shields the player buys are forgotten whenever the game restarts, even though the coins spent on them stay spent. Bought shields should be saved and come back with the player's saved progress, the same way coins do, so a purchase is never lost.

Right now MyGameprefs._iShieldCount is a plain static int. It only lives in memory, so it resets to zero on every launch. Coins, however, are kept in PlayerPrefs under the Coinns key, so buying a shield takes coins that stay gone after a restart, and the shield is lost. I want the count stored in PlayerPrefs too, under a new ShieldCount key. I can keep the same _iShieldCount name by making it a property whose getter calls GetInt and whose setter calls SetInt. That way callers such as the buy-shield code and the shield text keep working without edits. Renaming the field and changing every caller would also work, but it touches more code for no gain.

Two other things have to change with it. The test base class sets _iShieldCount to 0 in its constructor, and that would now write to PlayerPrefs, so that line should go. The test reset should probably clear PlayerPrefs anyway, but that still needs a check. The shield test should set ShieldCount in PlayerPrefs before the level page opens. It should then check that the page shows that saved count, that one purchase raises the stored value and takes the coins, and that a purchase without enough coins leaves the count unchanged.